The runtime functions in bravavia.gen.abrt.functions, such as TIRFDTTS, take their step context as bravavia.gen.vwrt.IRuntimePStepContext. Callers working within the abrt runtime need them to accept the abrt step-context type instead, applied the same way across every function.

Today TIRFDTTS.Execute declares its second parameter, rp2, as bravavia.gen.vwrt.IRuntimePStepContext, although the class sits in bravavia.gen.abrt.functions. The body only sets the function name to "TIRFDTTS", checks outDate and inTS for null, and handles errors 130 and 137 by zeroing any existing output. So the dependency on the vwrt context exists only in the signature. I retype rp2 as bravavia.gen.abrt.IRuntimePStepContext and leave every other parameter and the body as they are. The output types stay in bravavia.gen.vwrt.types.

I make the same edit in each sibling function, including TIRFDTEC, TIRFJDTE, TIRFDSTS, TIRFDTEN, TIRFHRTS, TIRFDYTS, TIRFDDUR, TIRFDNUM, TIRFDTEJ, TIRFLGTH and TIRFINDX. This matters because one function calls another and passes rp2 straight through, as the wrapper around TIRFINDX does. If only some were retyped, those calls would stop compiling. Callers that still pass a vwrt context need a look. A compile of the whole set plus a test that TIRFDTTS still gives error 130 on null input and 137 on an invalid date would pin the behaviour down.